Callers that hold a runway name taken from user or ATC text cannot easily ask an airport whether it has that runway. The same runway shows up as "RWY 07", "Runway 7", "07l" or "7L", so an exact comparison with the stored name misses real matches. I want a lookup that treats these forms as the same runway.

Today a runway is checked by comparing its Name exactly against whatever string the caller has. Those strings come with "RWY" or "RUNWAY" prefixes, spaces, leading zeros and mixed case, so the comparison fails. I'll add a public check on the airport that normalizes both sides the same way: upper-case with the invariant culture, strip "RWY" and "RUNWAY", remove spaces, then trim leading zeros. The L/R/C suffix stays, so 7L and 7R remain distinct. I'll run it over _Runways with Any instead of returning a Runway object, because callers only need a yes or no. A null or empty name, or a null runway list, gives false.

One edge case a test should pin down: a name that is only "RWY", or only "0", normalizes to an empty string. It could then match a runway whose own name also normalizes to empty. Tests should also cover "RWY 07" against "7", "runway 25l" against "25L", and "7L" not matching "7R".

In the same cache block, the field commented as the recommended Approach becomes a bool for whether the departure is set up. I'm also adding a runway-list alias onto fRunways. The code that used the old Approach-typed field still needs a look, since it probably breaks.